When an exclusive event reduces stamina for a quest group, the quest list should show a line such as "スタミナ消費50％！" under the quest row. Today this fails for the first forest, はじまりの森, whose tutorial group is listed under a new group id, so the discount is not shown there. The stamina notice needs to appear for such remapped groups as well.

In Menu_QuestScript, the code that fills eventNews.StringList builds a stamina notice. It has one message for a rank range, one for lower rank only, one for upper rank only, and a plain "スタミナ消費{0}％！". Every branch reads the percentage from questStaminaRatio[data.Key]. But the surrounding code already works out a groupID for the row, and for the tutorial forest that id is probably the remapped Define.NEW_TUTORIAL_GID, not the raw key. The ratio table is probably filled per displayed group id from the exclusive event data. If so, indexing by data.Key misses the entry, either by throwing on the missing key or by giving the wrong ratio, and the notice is lost for that row.

The fix is to index questStaminaRatio with groupID in all four format calls. I am not changing the lookup to add a fallback, because groupID is already the value the rest of the row uses, and the four branches should stay consistent. The rank conditions and the message texts stay as they are. A test should add an m_exclusive entry with GroupID = Define.NEW_TUTORIAL_GID and Stamina 0.5. It should then open the quest list and check two things: the はじまりの森 row's OptionInfomation EventNewsString contains "スタミナ消費50％！", and EngineLoop.Errors stays empty.